When the desktop plugin converts a sizer popup into a platform popup, a default footer button of None or Yes causes an InvalidEnumArgumentException. Popups with no default button, or with Yes as the default, need to display normally instead of failing.

The DefaultButton switch maps SizerPopupFooterButton values to PopupFooterButton. Today it covers only ABORTBUTTON, CANCELBUTTON, CLOSEBUTTON, OKBUTTON and NOBUTTON, and anything else falls to the discard arm, which throws InvalidEnumArgumentException. So None and Yes, both valid sizer values, abort the conversion. The fix is two new arms: None goes to PopupFooterButton.None and Yes goes to PopupFooterButton.Yes. I'm assuming both enums have members with those exact names, which is worth confirming. I'm keeping the throwing default because it still catches values nobody has mapped.

I could replace the switch with a cast or an Enum.Parse by name, but that ties the two enums' numeric values or names together without anyone noticing, so explicit arms are the safer choice. The neighbouring HeaderButtons switch and any other footer switch probably have the same gaps and need a look. A test should run every SizerPopupFooterButton value through the conversion and check that none of them throws and that None and Yes come out as their matching values.